In the accoreconsole run path, the local that holds the signals classified from the console tail has an unclear name (`spx`). This makes the alert detection and the "tail=" log line hard to follow. It should have a name that says what it holds, with no change in behavior. Related unclear locals elsewhere in the DWG code are getting the same cleanup.

After accoreconsole exits, the code calls ConsoleTailClassifier.Classify on the ring-buffered tail text and stores the result in a local named `spx`. It uses that array twice. First, it sets LastRunAlert when the array contains "acad_alert", and that flag picks the AlertMark suffix and the DiagReason for a nonzero exit. Second, it joins the array into the "tail=" field of the accore.run log entry. The name `spx` tells a reader nothing about what the array holds.

I am renaming it to `tailSignals` and keeping every use the same, so the Array.IndexOf check, the string.Join output and the log format do not change. The rename stays inside this method. It fits the same kind of cleanup in the text-fixing code, where okHandles, styleMap and greSet become names that describe their contents. No test needs to change. The existing checks on LastRunAlert and on the accore.run log text should still pass unchanged.